When the trace client asks the agent to remove a handler from a logger that does not exist, it gets back false as if the handler were merely missing. It should instead report the unknown logger, so callers can tell a wrong logger name from a handler that is already gone.

LOGGER_NOTFOUND is built from AP_PFX plus "handlerNotFound", the same element name as HANDLER_NOTFOUND. The comment above it even says so: in RemoveHandler a handler-not-found reply returns false before the logger check can match. A loggerNotFound reply from the agent therefore never matches either constant. It probably falls through to some other outcome, and that path still needs a look. A plain handlerNotFound reply is the only one that gives false. The fix is to spell the constant "loggerNotFound" and drop the misleading comment. Reordering the checks would not help while both names are identical.

I still need to confirm that RemoveHandler throws TraceClientException with the logger name when it sees LOGGER_NOTFOUND. A test against a running agent should pin down three things. Removing an existing handler returns true. Removing the same handler again returns false. Removing a handler from an unknown logger such as "com.brilerix.none" throws TraceClientException whose message contains that name.